Calling classifiedAs() on Domainmodel_EvaluatedRequirement and similar entity wrappers does not report a native error right away. The error stays pending and surfaces at some later, unrelated call. Each such error should raise a managed exception from the classifiedAs() call that caused it.

Today Domainmodel_EvaluatedRequirement.classifiedAs() builds a non-owning OdDAI_SetOfOdDAIObjectId around the pointer returned by DOMAINMODEL_GlobalsPINVOKE.Domainmodel_EvaluatedRequirement_classifiedAs and returns it directly. If the native side records an error, nothing checks SWIGPendingException here, so the exception appears at whichever later call does check. That points the caller at the wrong place. I'll store the wrapper in a local. Then, if SWIGPendingException.Pending is set, I throw the result of Retrieve(); otherwise I return it. This is the same shape the other checked wrappers follow. Ownership stays false either way, so throwing doesn't leave an owning wrapper around to free native memory.

The same gap exists in many sibling entities, including ApprovalAssignment, Validation, Project, SpecificationCategory and AssemblyViewRelationshipSubstitution. They need the identical edit. In the last two I also drop the comments that say no pending-exception check follows. A test should make the native classifiedAs report an error and assert that the exception comes from this call rather than the next one. It should also check that a normal call still returns the set.